When notes are loaded back, the saved section list is read with a deserializer that will build whatever types the stored data names. Notes are expected to hold only the section list that SaveNotes writes. Loading should accept exactly that content, including notes saved by other versions, and reject any other type with a clear error.

Today both readers, in rTextSharp and rMigraDoc, create a plain BinaryFormatter and cast the result to ObservableCollection<SectionInfo>. Nothing limits which types the stream may instantiate before that cast runs. I want one SerializationBinder on SectionInfoBinder that both readers share, so I only have to set Binder = new SectionInfoBinder() in each. The allow-list has to match what SaveNotes really emits: SectionInfo, the ObservableCollection and the List that holds its items (probably the backing list of Collection<T>), and the same pair for the string image names. An ObservableCollection also serializes its private nested SimpleMonitor. That type can't be named with typeof, so I get it by reflection through GetNestedType with NonPublic and close it with MakeGenericType.

In BindToType I resolve the name with Type.GetType first and compare the resulting Type. I don't compare raw strings, so assembly version differences in the stored name should not matter. If resolution fails I get null, which is not in the list, so it throws SerializationException with the type name. Tests should round-trip real SaveNotes output, including image names, through both readers. They should also confirm that a stream containing another type throws.